A cache request whose topic expression carries a demux id and subscribe flags (for example "d1<DEMUX_ID/>topic<TOPIC_END/>DA=1") does not request the topic itself. The whole decorated expression is sent as the topic. Such requests should go to the plain topic and get its cached messages back, just as an undecorated request does.

In the cache request path, `_BuildTopicFromExpression` already splits the expression into `topicProps`, `demuxId` and `subscribeFlags`, and it throws `ArgumentException` on bad syntax before anything is counted. Right after that, though, `ContextFactory.Instance.CreateTopic` is handed the raw `topicExpr`. So when the expression is decorated, the topic built includes the demux markup and the flag suffix, and the request probably asks the cache for a name nothing was ever published on. The fix is to build the topic from `topicProps`, the parsed value that is already there. I don't want to strip the markup a second time at the call site. Plain expressions should come out of parsing unchanged, but I still need to check that `topicProps` carries the bare topic in that case too.

In the cache test I'll add a request using `d1<DEMUX_ID/>…<TOPIC_END/>DA=1` on the topic that holds 30 cached messages. It should assert that `NumCacheMsgsRecv` settles at 30, which proves the request reached the bare topic. That extra request also raises the later `NumCacheRespRecv` and `NumCacheReqSent` expectations from 4 to 5.